Asking the layouter for the keyboard context of the same instrument or input mode more than once breaks the context chain. The first request gives the expected chain from the local context up through the layouter base to the frame. A repeated request can rewire that chain into a loop. Every request should return the same linear chain, so that key handling still works after focus moves back and forth.

For an input mode, the provider takes its local context and calls ConnectKeyboardContext with the layouter base as parent. For an instrument, it runs the same logic inline. Both walk the child's parent links to the topmost context and call SetParent with the base on it. The first time, the top is the local context, so the chain becomes local → LayouterBase → Frame. The second time, the walk passes the base and stops at the frame, and the frame's parent is set to the base. That makes a cycle. In both places I'll stop the walk once it reaches the base, and skip SetParent when the top found is already the base. That makes the connection idempotent and keeps any parent the base already has. I prefer this to tracking which contexts were connected before, because the chain itself carries the answer. Separately, when the mode provides no context, the code currently overwrites keyboardContext with null. I'll keep the previous value there instead.

The test should give the layouter base a parent such as "Frame". It should then ask for the context of one instrument twice and one mode twice, and check each time that the IDs read "Visualization.UipBase/LayouterBase/Frame". The helper that walks the chain must cap its steps (I'll use 10) so that a cycle fails the test instead of hanging it.